A few tests in this suite still act out other players and the world by reaching into the game objects directly. One flips a guest's VoiceAnnounced flag by hand. Another calls GameHost.MoveGuest. A third picks the first ValuableObject it finds and calls DestroyObject on its impact detector. The rest of the suite drives everything through the same typed commands the interactive start reads, so these tests bypass that path and can drift from what a player at the console can reproduce. They should express a silent guest, a guest walking, and a vase breaking as session commands.

In the readiness test, Bia joins and her VoiceAnnounced is set to true before the 100 frames run. That stands for "her client never links its voice", so only a move can prove she is ready. Later she is moved with GameHost.MoveGuest by 0.2 on x. The start now offers "mute", which sets LinksVoice to false on the named guest, and "walk", which calls MoveGuest with the given offsets. So I can fold the setup into one Run call: "guest Bia", "mute Bia", "frames 100". The move becomes "walk Bia 0.2 0 0".

Muting happens before the 100 frames, the same point where the flag was set before. That is better than setting the announced flag after the fact, because it states the cause rather than its effect. I still need to check that LinksVoice=false really leads to the state the test expects, where the gain is held until her own move. The assertions on the log line, on Health and on the screen text stay as they are, so they pin this down.

In the broken-object test, the vase was whatever ValuableObject came first, which is order-dependent. I will name it through Session.Find("Valuable Small Vase") and break it with "hit Valuable Small Vase". The hit command finds the impact detector through GetComponentInParent and probably breaks the object when there is no player or enemy above it. I should confirm that it ends in the same destroy path, so that DestroyPhysGrabObjectRPC lands in the room cache with the native-destruction key. The replay-to-Bia check and the view-ID match remain the real test. The vase's PhotonView still has to be read before the hit, since the object may be gone afterwards.